Callers working with the remote configuration service (062) have to translate its download-part names (central IA/TA assignment, decentral IA assignment, IP config load, complete) into this enum's own member names. The enum should accept the service's names directly as aliases for the same values.

The enum in Cyteza.Ets.Sdk.PlugIn already has members for the operations the 062 service means. Its names include LoadNetworkConfiguration, ExpectDeviceInProgrammingMode, ProgramNetworkConfigurationBySerialNumber and All, and it ends with Partial = 0xFF000B. The service uses different words for the same parts. Anyone mapping between the two has to keep a translation table. I add aliases defined as the existing members: CentralLoadIAAndTAAssignment, DecentralAssignIA, IpConfigLoadIp and Complete. No new numeric values are introduced, so serialization and comparisons stay unchanged.

One edge case: since the aliases share values, Enum.ToString or Enum.GetName may return either name. Any code that formats or parses these values by name probably still needs a look. Switch statements cannot list both an alias and its original as separate cases. A test should assert that each alias equals its original member and parses by name.